The dress-up equip window (menu entry 3) does not work end to end. The top panel of the dress-up window shows the normal equipment rather than dress-up equipment. Server responses for the dress-up screen can also end up routed as if the normal equip window were open. Players need to be able to do four things. First, set a dress-up link set and have it saved on the server. Second, switch and rename dress-up slots. Third, see the summed looks effects. Fourth, browse the dress-up box. Each of these should be covered by tests against the running server.

The top panel component, EquipTopControl, is shared by the normal equip window and the dress-up window. In its setup it resets m_jobId to -1 but never picks a mode from its host. Inside the dress-up window it probably keeps its default mode and lists ordinary equipment. My fix is small: when m_equipWindowControl is null and m_equipDressupWindowControl is set, the panel switches to Mode.DressUpEquip. I keep the test on the host references rather than adding a setter on the window. The panel already holds both references, and an added setter would depend on initialisation order.

The menu manager in misaRex has the other half of the problem. In recvMessage it decides which window gets the message by whether the object has an EquipWindowControl component, and only falls back to EquipDressupWindowControl when that lookup fails. The sync path, syncItemListNotify, decides the same way. That is fragile if the dress-up prefab also carries an EquipWindowControl component, which is probably the case given how shared the panels are. The manager already records which menu it opened in m_openParam. I will route on that value instead: 1 means the equip window and 8 means dress-up. Both windows then get only their own messages. In recvMessage any other value gets neither, which is correct for other menus that reuse m_equipWindowObj.

There are edge cases to handle. In the sync branch, the else arm still has to cover the dress-up window when m_openParam is not 1. I need to check that it null-guards before calling into the dress-up control. The link-set edit flow changes several pieces of state at once: LinkMain on the item, EquipedClassBit, and the equip confirmation label. The slot flow sets JobLinkSets per job and LinkSetNames per slot index, so the names must persist under the keys the server expects ("0", "1"). I also need to check how the current slot label refreshes after a switch so it doesn't show the old name.

The tests drive the real client against the real server through PlayerRun, using taps on window paths under "UI Root/EquipDressupWindow". I will write three tests.

The first taps the third item, opens the link-set edit, picks the first candidate and decides. It then asserts that Star Ribbon's LinkMain is [1], that EquipedClassBit is 1, and that the "[ff8040]Star Ribbon[-]を装備しました" label appears.

The second opens the slot list and checks that slot 01 shows "Daily". It then switches to slot 02 and expects the current slot name "Battle". It renames slot 01 to "Weekend" through the input field. Finally it checks the world state: JobLinkSets["0"] == 2 and LinkSetNames["1"] == "Weekend".

The third checks that the parameter list sums the looks effects, showing "Charm[44ccff]+2" and "Luck[44ccff]+10%". It then opens the dress-up box and expects Star Ribbon, Sun Robe and the "Daily" slot name.

To keep these checks local, I will cut the screen dump between sibling node names using the existing Part helper. That stops a label from another panel from making an assertion pass.